The test suite cannot yet drive the visual editor the host opens for a visualization. When a test asks the editor factory for the compound editor and opens it on a visualization added to the project, the editor needs things the tests' engine does not provide. It reads the host's main window and its form, asks for string resources, expects an icon for every part, and the object manager asks for a newer engine interface. The wanted outcome is that these editor tests run against the shared test project. Tests that each add a visualization should also no longer collide on the object's name.

Today JobTestEngine extends TestEngine and implements IEngine8. Its resource manager is a lazily built mock that answers only GetIcon. That call reads a manifest resource stream from the type's assembly and returns null when the part embeds no such icon. GetString is not set up, so the mock falls back to Moq's default. The engine exposes no frame of its own. The existing test adds its visualization under the fixed name "Visu". That is fine while it is the only object of that kind in the shared fixture. Editor tests now add their own visualizations to the same project, so a fixed name can clash.

The editor reads the engine's Frame, and through the frame form it reads the main window's Form. So I give the engine a single static EditorTestFrame that a test can also reach directly. I expose it both as a new public Frame and through the explicit IEngine.Frame, so callers that go through the interface and callers that go through the class get the same object. The object manager asks for the engine as IEngine10, so the engine now implements that interface too. I still need to check which members IEngine10 adds and whether TestEngine already covers them. For strings, the mock echoes the requested name back. Any non-null text is enough here, and echoing keeps the strings readable. For icons, parts without an embedded icon get SystemIcons.Application instead of null. Null probably breaks controls that draw the icon, and a stock icon avoids building a resource per part.

I considered a separate engine class for editor tests. But the engine is found by scanning, and this one is scanned after the tests' engine to serve it, so extending it keeps a single engine per run. For the name clash, I add a fresh GUID to "Visu" in the existing test, which keeps that test independent of what the editor tests add.

A test should open the editor through the factory and check that the factory accepts IVisualObject. It should then add, move and recolour a rectangle, confirm that the visualization holds the new place and colour, and confirm that one undo reverts only the move. The DPI adapter and the InternalsVisibleTo entry for the new test assembly come along with this.